When the Skype/Lync client stops being available, the voice action engine drops its client reference and reattaches, but event handlers stay hooked to the old client object. This can leak the stale object and fire duplicate or outdated callbacks. Handlers should be released before reattaching.

In two places, in GetLyncStatus and in a later block, the code checks IsLyncAvaliable(). When that returns false, it sets _client to null and calls AttachLync(). The comment says it outright: handlers on the old object are not removed. The old client object therefore stays referenced by its event subscriptions and may keep raising events into this class. Each fresh attach probably adds another set of handlers to a new object. Over repeated sign-out and sign-in cycles, that can mean duplicated status updates or callbacks tied to a dead client.

I'll route both sites through DetachLync(), which probably unsubscribes the handlers and clears _client. Then the teardown lives in one place and the two paths can't drift apart. I still need to check that DetachLync tolerates a null or already-disposed _client and doesn't throw when the client process is gone. A test should cycle availability several times and confirm that each event fires only once per occurrence.